When an NM node's XML is written, the `nmNodeId` and `nmPassiveModeEnabled` values are read straight from the fields instead of through the persistence-aware getter. If the object's state has not been loaded into those fields yet, the elements can be left out even though values exist. Serialization should decide emission and write values based on the properly loaded state.

In the write method, each nullable property is already fetched through `OpenAccessEnhancedGetnmNodeId(this)` into `tempIntNullableValue`, and the same for `OpenAccessEnhancedGetnmPassiveModeEnabled` into `tempBoolNullableValue`. The code then ignores those locals. It computes the `HasValue` flag from `this.nmNodeId` and `this.nmPassiveModeEnabled` and passes the raw fields back into the enhanced setters. The getter is the path that makes sure the value is loaded, so reading the field directly may see a default null. When that happens the element is skipped, and the setter may overwrite the real value with null. The existing comment says the write-back should not change the stored value, and that only holds if the value written is the one just read.

The fix is to use the locals in both places, so emission and write-back agree with what the getter returned. The write-back itself stays. Removing it is an option, but it is a larger question about side effects, so I leave it alone. The code inside each `if` block still needs a look to confirm it reads the local and not the field. A test should load an entity whose nmNodeId and nmPassiveModeEnabled are set but not yet loaded into the fields, serialize it, and check that both elements appear with the correct values. It should also check that null values still produce no element.